In the trade-hands animation, the local variable that holds where a card flies to is named `turnGlobalPosition`, which reads as if it were tied to a turn. It is actually the receiving player's card icon position. Rename it so it states its purpose clearly, with no behavior change.

The method sets the card's scale, clears `OwningPlayerId`, and reads `toPlayer.GetCardIconGlobalPosition()` into a local called `turnGlobalPosition`. It then adds the card to `tabletop.HudLayer` and tweens its "position" to that value over 0.5 seconds with a cubic transition. Nothing about that value involves a turn. It is the receiving player's card icon, so the name misleads anyone reading the tween line. The "turn" part is probably left over from similar animation code.

I'm renaming it to `targetPosition`, which says what the tween uses it for. I considered a name that keeps "Global", but the tween sets the local "position" property. Carrying "Global" into the name would suggest a coordinate-space guarantee this code doesn't spell out, so whether that mismatch matters is worth a separate look. The variable is local and used only in the tween call, so nothing else in the file or elsewhere needs to change. Since behavior is identical, there is no new test to write. It is enough that it compiles and the animation still ends at the receiving player's icon.